When the billing form saves a document, several steps first read rows already stored for it: saved lines, pending entries, and account entries. If one of those reads fails, that step stops quietly and the save goes on. The batch is then committed without that step's entries, and the caller is told the save succeeded. That leaves a document whose books do not match its lines, and nobody is warned. A failed read during save should count as a failed save. Nothing should be committed, SaveRecord should return 1, and the usual error text should be set and shown when dialogs are on.

SaveRecord builds one batch writer, called dacs for a new record and daud for an update. It passes that writer by ref to a series of helpers: SaveLines, SyncPendingEntries, ReverseEntries, and three calls to PostAccountEntries. Each helper runs a select through writer.Fill or a query runner's Fill. When Fill returns a positive value, the helper just returns before writing its entries. SaveRecord cannot tell this apart from a normal return, so it carries on to the commit. The commit can succeed with part of the entries missing, and the method returns 0. The doc comment describes only -1 for a failed check, 0 for a successful commit and 1 for a failed commit, so a failed read has no outcome of its own.

To fix this, the helpers have to signal the failure and SaveRecord has to act on it. Because they already take the writer by ref, the simplest signal is for each failing helper to set writer to null before it returns. Every caller of these helpers already holds the writer in a local, so a null check right after the call is cheap. It needs no new return type, so the helper signatures and their other callers stay as they are. Changing every helper to return a status code would be cleaner in the abstract, but it touches more signatures for the same effect. A null writer also has a useful side effect: it cannot be committed by mistake.

In SaveRecord, after each call that can fail, I check for a null writer. On null I format the error string from StringTable.Get(1115366870) with docCode, assign it to message, show it through ErrorReporter.Show with the existing error caption when showMessages is set, and return 1. The check is the same in both the insert and update branches. It follows the three PostAccountEntries passes, and ReverseEntries inside the loop over old lines that are no longer present. In the update path it also follows SaveLines and SyncPendingEntries each on their own. The doc comment gains the note that a failed read of stored rows also returns 1.

There is one edge case in the new-record path. There, SaveLines and SyncPendingEntries run back to back, with a single check after the second one. If SaveLines nulls the writer, SyncPendingEntries receives null. I still need to confirm whether it copes with that or fails first. The payment step sits between SyncPendingEntries and the account postings and is not followed by a check. Its writer is already known to be non-null, but whether it can fail the same way still needs a look. Because I return before the commit, the payment-changed flag, which per the existing comment is cleared only after a successful commit, should stay set, so a retry posts the payment again.

The helper changes live in the other part of the form: four early-return branches now set writer to null. I also need to check whether anything else calls those helpers with a writer it expects to survive. Such a caller would now get null back and would need its own check.

Tests should force Fill to return a positive value inside each helper in turn, for both the insert and update branches. Each case should assert that SaveRecord returns 1, that the message is the formatted text including docCode, that no commit happens, and that no dialog appears when showMessages is false. A normal save should still return 0.